Three behaviours are wrong today. A scroll-rect pager set to vertical still decides which way to snap from horizontal pointer movement, so vertical swipes page the wrong way or not at all. Turning touch input off and on again with TouchActive only affects tap and drag handlers: long-tap and drag start/end keep firing while touch is off, and enabling twice makes handlers fire twice. Listeners for application pause and focus also cannot see the paused or focused state. Each of these should work correctly, and the tests should cover them so they stay fixed.

In the scroll-rect helper, OnBeginDrag always stores eventData.position.x in _beginX. OnEndDrag then works out isUp by comparing the end position's x with that value. It reads verticalNormalizedPosition when SrectDir is vertical, but the direction of the swipe still comes from x. A vertical drag with no sideways motion therefore always counts as "not up", and the page index it picks is decided by x rather than the axis the user moved along. My fix is to read x or y from SrectDir in both places, using the same rule at begin and end so _beginX is always compared like with like. I prefer this to keeping two begin values, because only one axis matters for any one helper. The existing horizontal test stays as it is. I will add a vertical case to it: switch SrectDir to Vertical, begin at y 100, set verticalNormalizedPosition to 0.45, end at y 300, and expect NowIndex to become 2. That pins down that the y delta now drives the choice.

TouchActive has two faults, and its comments admit both. It only touches the simple-tap and drag lists, so long-tap start, long-tap, long-tap end, drag start and drag end stay attached whatever isActive is. When enabling, it also adds each handler without checking, so two calls with true attach it twice. I will have it loop over all seven lists for both on and off. On enable, each handler is taken off just before it is added, so a second enable leaves one copy. I chose this over tracking an "is active" flag because it stays correct even if a handler was attached some other way beforehand.

The touch test has to change because its current expected log encodes the old behaviour. A long tap reported while touch was off produced "long". I will rewrite it so TouchActive(true) is called twice and then one drag and one long tap are reported. The log must then read tap, drag, drag, long. There should be one extra drag rather than two, and the long tap should arrive only after re-enabling. After that I remove the drag handler with touch.Drag(drag, false) and report a drag, then destroy the component. Later taps and long taps must leave the count at four. This checks that removal and Destroy both detach correctly.

For the dispatcher, OnApplicationPause and OnApplicationFocus should pass their bool on to listeners. That probably means a handler type taking the GameObject and the state, and the dispatcher using it for those two events. The dispatcher test builds a handler for each event by its EventHandlerType, so it needs a branch for the new handler type that logs whether both the object and the state match. The plain messages are then all sent with true as the argument. I still need to check that the other parameterless handlers ignore an extra argument when they are sent that way.

Other tests shown alongside this rely on changes elsewhere that I am not reasoning about here. Within this file, the tests must pin three things: vertical direction choice, idempotent and complete TouchActive switching, and the state reaching pause/focus listeners.